Many code-behind files in the web project have collected `using` directives for namespaces they no longer reference. Examples are leftover imports for supervision pages, partner entities, security helpers and query columns. This clutter hides each file's real dependencies, adds IDE warnings, and can mislead anyone changing namespaces. The goal is to remove unused imports across these files without changing any behaviour.

This file imports several namespaces it doesn't use. These include Veltatec.Domain.Contracts.Base, Veltatec.Web.UI.Entity.Class, PelnoDex.Domain.Entities.Cadastro.Parceiro, PelnoDex.Web.Gui.Security, the Operacao.Supervisao page namespace, Veltatec.Data.Framework.Util.Criteria, Query.Column, Atendimento.Views and Veltatec.Data.Framework.Query. They are probably leftovers from code that moved or was deleted. The same pattern runs through the product, fiscal note, price-formation and product-table pages, so I'll clean them all in one pass. I won't touch them one at a time.

I'll drop only directives the compiler confirms are unused. I won't reorder or regroup the rest, because a sort would make the change noisier than it needs to be. One thing to watch is extension methods. A namespace can look unused but still supply an extension method or an implicit type, and removing it then breaks the build or resolves a different overload. A second case is two namespaces that both define the same type name. Dropping one can quietly change which type an unqualified name binds to. I still need to check that for Query vs Queries and Criteria vs Util.Criteria. No new tests are needed. The real check is that the solution builds cleanly and the existing tests still pass, which shows behaviour is unchanged.